Retried web requests can produce corrupt results. On the download side, a retry after a partial read keeps writing into the caller's destination stream after whatever bytes the failed attempt already wrote, so the saved file or buffer ends up with duplicated or mixed content. On the upload side, an uncompressed request body is the caller's own stream, and it is disposed after the first send. A retry then cannot resend it, and the caller loses a stream it still owns. Each retry should download into a clean destination and upload the full content again, and the caller's content stream should stay open.

The two download paths, one async and one sync, loop over connection, token and WebException retries. On each pass they copy the response stream into the caller's `stream` with a fixed-size buffer. Nothing resets that destination between attempts. If an attempt dies partway through the copy and the loop retries, the new bytes land after the partial ones. The fix is to remember where the caller's stream started before any attempt, as `streamStart`. Just before each copy, if the stream can seek, it gets truncated back to that length and repositioned there. I use `SetLength(streamStart)` and not just a position reset, so that a shorter second response cannot leave stale tail bytes. I record the original position and not zero, because a caller may hand in a stream that already holds data it wants to keep. Non-seekable streams can't be rewound, so they keep the current behaviour. That is a known limitation, not something I can fix here.

The two upload paths wrap `compressRequestStream(request, content)` in a `using`. When compression is off, that helper probably returns the same stream it was given. The caller's `Request.Content` is then disposed after one send. That breaks both any retry and the caller's later use. I considered copying the content into a fresh buffer each attempt. Instead I dispose only when the result differs from the input. `using` accepts a null resource, so `using (stream == content ? null : stream)` handles both cases neatly.

Before compressing I also seek the content back to 0. After one send its position sits at the end, so a retry would otherwise send nothing or compress an empty remainder. This assumes the upload content is seekable. The old code already read `Length` on it, so that seems a reasonable expectation, but a non-seekable content stream would now throw on `Seek`. I should check what callers pass. I also need to confirm that `compressRequestStream` returns its argument unchanged when it does not compress; otherwise the identity check never disposes correctly. The old comment about disposing the caller's stream has to be rewritten.

Tests should cover several cases. A download that fails mid-copy and then succeeds must leave the destination holding exactly one copy of the body, starting at the original position, with any prior bytes kept. A retried upload must send the full body each time. After an uncompressed upload the caller's stream must still be open, and a compressed copy must still be disposed.